The OrdineXML class in MergeOrder carries leftover clutter that makes it harder to read and maintain. The exchange rate is stored in an obscurely named private field, hidden from the debugger and exposed only through a hand-written read-only wrapper. There are also two separate IVA manager fields whose names differ only in letter case, and one of them appears never to be read. I want the class tidied so the exchange rate lives in one clearly named read-only member and dead members go away. Behaviour must not change: every order should still report the same exchange rate as today.

Right now OrdineXML keeps the exchange rate in a private readonly decimal called cj, wrapped in a region and marked DebuggerBrowsable(Never). The public cambio property has only a getter that returns cj. Both constructors assign cj. The XML constructor sets it from Bus.getCambioValido with the order nation's currency and the parsed date, falling back to DateTime.Now, or sets it to 0 in its else branch. The SQL constructor sets it to 0 for "EUR" or in its outer else branch, and otherwise resolves CodiceValuta through Bus.getIDValuta and calls getCambioValido. The name cj tells a reader nothing, the debugger attribute hides the value exactly when someone is trying to check a rate, and the wrapper adds lines with no logic in them.

A get-only auto-property replaces both the field and the wrapper. C# lets such a property be assigned only inside the class's constructors, and that is the only place cj is written, so the readonly guarantee holds. All writes to cj become writes to cambio and the public surface stays the same: still a getter with no setter. I am not adding a private setter, because that would let other members change the rate after construction, which cj being readonly prevents today. I need to check that none of the assignments sits inside a lambda or a local function in the SQL constructor. A get-only auto-property cannot be assigned there, and the compiler will flag it if one does.

Once the field and its DebuggerBrowsable attribute are gone, the class probably no longer uses System.Diagnostics. If the compiler confirms nothing else in the file needs that namespace, the using directive goes too. The auto-property's backing field will show up in the debugger as cambio, which is an improvement.

Next to the unchanged mngIVA field there is mngIva, which both constructors assign from appMngIva. As far as I can tell it is never read. I will search the class for any read of mngIva before deleting it and its two assignments, and I will make sure every real use goes through mngIVA. The appMngIva parameter stays in both constructor signatures, so callers are unaffected. Whether mngIVA itself is populated is a separate question, and removing mngIva leaves that question where it was.

A test should check that cambio keeps the same values. For an SQL-loaded order in EUR the rate is 0. For an SQL-loaded order in another currency it equals Bus.getCambioValido for the resolved currency and date. For an XML order it matches the rate for the nation's currency on the parsed date, and in the fallback branch it is 0. The test should also check that cambio has no public setter, so the read-only contract stays fixed.